A projectile's launch velocity lives in a field named `cp`. The name is unclear, which forces comments to explain it and makes the movement code hard to follow. The field should carry a name that says what it holds, so the glob logic reads plainly and is easier to maintain.

In the update step, this projectile moves by adding `cp * speed` to `position`, then copies the result into `rec.X` and `rec.Y`. In `SetGlob` the base setup runs with stun time forced to 0, `piercing` is set to true, `cp` is overwritten with the raw `vel`, and `statusEffectDamage` takes `damage`. Both spots need comments because `cp` says nothing about its purpose. I am renaming it to `velocity`. This is a rename only, and movement and setup behave exactly as before.

`cp` is probably declared on the base class and used by other projectile types, since this class assigns it without declaring it. So the declaration and every other reference in the project need the same rename, including other subclasses and callers of the field. I also need to check that no existing member or local named `velocity` would clash or shadow it. Nothing new to test beyond confirming the project builds and the glob still travels along its launch vector.